Getting hold of Excel breaks when the runtime cannot attach to an already running instance and throws something other than a COM error. It should fall back to starting a fresh Excel instead of failing, so workbook access and the tests that drive real Excel keep working.

Today the code tries Marshal.GetActiveObject("Excel.Application") and, only on a COMException, falls back to starting a new instance. On some runtimes GetActiveObject throws NotImplementedException instead, which slips past that catch and aborts the whole lookup. I widen the catch with an exception filter that accepts COMException or NotImplementedException. A catch-all would hide real faults, so I keep the filter narrow. Finding the running Excel through its window handle may later replace GetActiveObject, but the fallback has to work first.

I also change the constructor that always starts a new Excel. It uses Activator.CreateInstance on Type.GetTypeFromProgID with an "as" cast, and I replace that with plain new Microsoft.Office.Interop.Excel.Application(). This is the interop type's own constructor, and its failures come straight from COM rather than as an obscure null or argument error. A test should cover the case with no attachable instance: it must still get a usable application, and a workbook written through it must survive saving and reopening.